The storage tests' world setup swaps out ConfigurationManager's private configuration system by reflection every time a world is built. This hack depends on Mono internals, fails silently if they change, and probably hides the real causes of test failures. The tests should run reliably without it.

Right now the StorageWorld constructor runs before it calls crm.CreateKernel(). It looks up ConfigurationManager's private static configSystem field and the internal ClientConfigurationSystem type. If both exist, it replaces the field with a fresh instance. The comment gives the reason: on Mono, the CRM storage's first use of HttpUtility switches configuration to a web config that has none of the test's appSettings. When either lookup fails, the reset is skipped without a word, so the hack can stop working unnoticed. I now think the failures it was aimed at probably have other causes. WCF leaves an ambient transaction on the runner's thread, and then SQLite cache connections enlist in it and hit "database is locked". Concurrent runs also share one APPDATA folder.

Those causes get fixed elsewhere, in the CTI test's Dispose and a per-process APPDATA folder. So I remove the reflection reset and its now-unused System.Configuration and System.Reflection usings. The try around kernel creation stays as it is. I still need to confirm that the cache reads its appSettings correctly after the CRM storage has touched System.Web. A test should run the storage scenarios after the CTI tests in the same process and pin down that cache settings resolve and that no "database is locked" errors appear.